The range wrapper carries a block of public members, such as comment helpers, style and border helpers, auto-fit, auto-filter, column width and form-location helpers. The block's heading says runtime callers need them, but nothing appears to use them. The same is true of the workbook's structure-protection pair and the application's error-value check. This dead surface makes the wrapper look bigger than what the add-in depends on, and every piece must be kept working against the interop layer. Trim these types to what the add-in and its positioning code actually use, with no change to the behaviour that remains.

The range class has a region whose heading says its members are there because runtime callers use them. Only some of it fits that claim. The left, top and similar coordinate getters and ApplyBorder are the part I expect to be used. The positioning helper works off the coordinates, and ApplyBorder sets colour, weight and line style on the range's Borders. Around those sit many other members. There is a BordersIndex enum with a parallel BordersIndexCollection array that RemoveBorder indexes into by position. There are two GetFormLocation overloads that build a RangeFormPositioner. There are ColumnWidth and StyleName, ApplyStyleWithBorders and ApplyStyleWithCenterAcrossSelection, AutoFitColumns, two AddOrReplaceComment overloads, ApplyCommentStyle, ClearComments and EnableAutoFilter.

The problem is that the heading's claim is wrong for most of the region. I need to search the project for each of these names before deleting anything, including callers through the overloads and the enum. The compiler gives me a second check: anything still referencing a deleted member stops the build. I prefer deleting them outright over marking them obsolete or internal. Keeping them means keeping their interop assumptions correct, such as the enum order matching the array, the 0-to-255 bound on ColumnWidth and the null checks on Comment and Style, all for members nothing calls.

The same cleanup applies to two neighbours. On the workbook, ProtectStructure and UnprotectStructure keep a stored password field, and their comments say ExcelWorksheet.DisableEdits and EnableEdits call them. That claim needs a look before I remove them. If the worksheet does call them, either the call goes too or these stay. On the application class, IsErrorValue is a one-line static check that treats any boxed int as an error code. It should go if there are no callers, and its removal also ends a loose public helper that would flag any integer.

I keep the region itself but change its heading to say what now holds: RangeFormPositioner and the runtime use what remains. With GetFormLocation gone, I need to check where RangeFormPositioner is now built. If nothing constructs it, it may be dead too, but I leave that choice for after the search rather than widening this change. The coordinate getters and ApplyBorder stay exactly as they are, including the note about casting weight and line style to the interop enums.

For edge cases, I look for reflection or late-bound access that the compiler would not catch. String-based lookups of member names in the runtime would break silently. The public enum BordersIndex is nested in the range class, so I also check that no form or other project refers to it by its qualified name.

Tests should show that the trimmed types still behave where it matters. The neighbouring test file is gaining event-level coverage. It checks that cancel set in double-click and before-close handlers is returned to Excel, that the cell context menu shows items only where appropriate, ignores whole-column targets and disappears after Terminate, and that a workbook shutdown reaches its subscribers. Those run through code this change leaves alone, so they are a reasonable guard that nothing used was removed. I also want a direct test that ApplyBorder still sets weight and line style on the range's borders, and that the coordinate getters still return values the positioner can use.